The Connect 4 friends test currently builds the game directly and checks what a recording test view was told. It never exercises the real app flow: accepting the terms, choosing the game from the menu, and picking the mode in the popup. It also never checks what the player actually sees. The test should drive the game from the menu the way a user would and assert on the on-screen winner line, score text and victory screen. That way regressions in the shell wiring get caught.

Today FriendsDropPinsUntilTheFirstHasFourInAColumn calls Start(false) and Tap with column indices, then reads view.shownScores and view.victoryScreens from TwoPlayersView, plus game.transform's WinnerLine. That only proves the game talks to a fake view. I want the same scenario entered through the shell. So I'm adding a small Shell helper next to TwoPlayersView. It loads the Loader scene, taps Accept on the terms popup, taps the game's banner, then taps "VsFriend" in the mode popup. It also offers Find and Tap by scene-rooted path. The Connect 4 test then taps Main/Game/Container/connect4(Clone)/InputBoard/Column0 and Column1 alternately, waiting 1.5 seconds each so pins settle.

Since I no longer know who starts, I find the pin sitting exactly at (0.5, 0.5) with Single rather than a loose First on x and y. Its name tells me whether "Red" or "Blue" went first. The asserts become seven pins, WinnerLine active, and the ScorePvP/You text "1" if Red started, else "0". That reading of You assumes it shows Red's score, which the tris test also relies on. Last comes UI/Victory plus the winner's colour being active. The tris test gets the same treatment. TwoPlayersView's turns and shownScores become unused, so ChangeTurn and UpdateScore turn into no-ops, keeping only victoryScreens.